Saving a director for a node can lose the node's existing director record. The save removes the current record first and then creates the new one. If the create fails, the method returns false but the old record is already gone, so the node ends up with no director at all. A failed save should leave the node's director record exactly as it was before the save. A successful save should still replace the old record, so each node keeps at most one. The rule that only a null service reply counts as failure should not change.

Today InsertDirectorDetails calls objMC.DeleteDirectorDetails with the node id and then builds a C13001_DirectorDetailsEntity. It copies the designation, join and relive dates (null when the DateEdit is empty or holds DBNull), type and member number, and passes it to objMC.CreateDirectorDetails. A null reply returns false, and anything else returns true. The delete is never undone, so a null reply or an exception from the create leaves the node with no director row. The comment at the top of the method body even admits this.

I want the delete and the create to succeed or fail together. I could reorder them and create first, then delete. But the delete works by node id, so it would probably remove the new row too. Checking the result and re-inserting the old row by hand would mean reading and copying it first, which is more code and adds another way to fail. Wrapping both calls in a System.Transactions.TransactionScope is the smallest fix. I call Complete only on the non-null branch. When the reply is null, or when the create throws, the scope is disposed without Complete and the delete rolls back. The entity building and date handling move inside the scope unchanged, and the return values keep their meaning. An empty string still counts as success. I'll also update the comment so it says the old row is kept on failure.

What I can't assume is that the calls behind objMC enlist in an ambient transaction. That depends on how those methods open their connections and whether they cross a service boundary that carries no transaction. This still needs a look. If they don't enlist, the scope does nothing. If two connections are used inside it, the transaction may be promoted to a distributed one, and that has its own setup needs.

A test should cover a node that already has a director row with a create that returns null, and check that the original row is still there afterwards and the method returns false. A second case should make the create throw. A third should check that a successful save leaves exactly one row, the new one.